Copying a contour shares its detail points with the original. Scaling one contour therefore also scales the other, and a detail point held by several contours gets scaled once per holder. Each copy should own its detail points so that scaling is applied once and contours stay independent.

Both copy methods create a new contour whose Position is either this.Position + offsetPosition or offsetPosition, and whose Offset is Offset. Details, though, is new List<OffsetPoint>(Details). That builds a new list that still holds the same OffsetPoint objects. Scale multiplies Position and Offset, then calls d.Scale(scaleFactor) on every detail, so it changes those shared objects in place. The existing comment already admits this: shared points from GetCopy are scaled once for each contour that holds them. This is the cause of the bug, not something to keep.

I'll make the copies deep by mapping each detail through d.GetCopy(0), so each contour has its own points. Offset 0 should give an identical point; I still need to confirm OffsetPoint.GetCopy leaves position unchanged at 0. The stale comment goes. A null Details would now throw in Select, which matters since Scale uses Details?. I need to check whether Details can be null. A test should copy a contour, scale the copy, and assert that the original's detail points are unchanged. It should also assert that the copy's points are scaled exactly once.